When a session arrives over SSH (SSH_CLIENT is set), the client-id test only checks that TseGetClientId does not return "0". It should check that the id is the client's source port taken from SSH_CLIENT, so a wrong but non-zero id fails the test.

Today the SSH branch of the test sets SSH_CLIENT to "opstation 50000 22" and checks four things. TseQueryRunningOnConsole should be 0, TseQueryRunningOnClient should be 1, and TseGetClientNodeName should be "opstation". For the client id it only uses Assert.NotEqual("0", ...). That is weak: any non-zero string passes, including a wrong field from the variable or some unrelated value. The id is probably meant to be the client's source port, which is the second field of SSH_CLIENT. I'll check the implementation of TseGetClientId to confirm it reads that field before I pin the expected value.

I'll fold the id into the existing Assert.Equal array and expect "50000" there. One equality check then covers all four values and reports them together when it fails. A separate assertion would make the test harder to read. The console branch above it already expects "0" for the id, and I leave that check unchanged. The test still has to restore SSH_CLIENT in its finally block, so this assertion does not leak into other tests.